Skill rewards always pay out at full size, and players cannot tune how strong they are. The RewardsStrength percentage should scale every reward, so 100 leaves rewards unchanged, 50 halves them and 0 turns them off. This lets people soften or boost the bonus to suit their game.

Right now the grant path returns early unless the player is the local player and the master, experience and reward switches (Plugin.Enabled, Plugin.XpEnabled, Plugin.Rewards) are all on. It also returns when the skill type is None or xp is not positive. Otherwise it rewards the incoming xp as-is. I want the amount scaled by Plugin.RewardsStrength.Value / 100f. That setting probably already exists on Plugin, but I still need to check that it is defined and bound. I fold the scaling into the existing xp <= 0 check by compound-assigning xp inside the condition. Short-circuiting means the scaling only runs once every other gate has passed. The positivity check then judges the scaled value, not the raw one.

This gives the edge cases I want with no extra branch. A strength of 0 leaves xp at zero, and a negative one turns a positive xp below zero, so the method returns and nothing is granted. Values above 100 boost the reward. This only compiles cleanly if xp is a float or a double, and I believe it is a float. The comment gets a note that 50 halves the reward. Tests should cover three cases: 100 leaves xp unchanged, 50 halves it, and 0 grants nothing.